The "defend the home" (守卫家园) event cannot be played end to end today. Players need all of it to work. When the operator opens it, a prompt should offer to join. The player should be able to fight the waves, win, and get rank rewards by mail. From the lobby they should be able to buy an inspire buff and skip the elite, see the rankings, and toggle PK. They should be able to leave from the fight HUD. If they die they should see the defeat screen and be able to pay diamonds to revive during the cool-down. Before the event opens, the main screen should count down and block entry.

The transport test class already drives the real game against scripted servers through Play.Run. Its helpers are Login, Kept, Form, Press and Play.Until, and an earlier test in it already asserts on escort state. The defend-the-home event has no path a test can exercise like that yet. There is no server-side opening, no prompt, no lobby, no fight HUD with kill counts, and no rank mail. I want the same style of full-flow coverage for it, so the server side and the forms have to exist and agree with each other.

First, the servers need an operator control to open the event now or in some number of minutes. I'll call it OpenDefend, taking minutes, so a test can pin both the "open" and the "not yet" states. Second, the kept player record needs state the tests can read directly. That means DefendKills, DefendScore, DefendSkip and DefendCoolDown, alongside the existing Money and Mails. Asserting on server state rather than only on screen text catches the case where the client shows a win but nothing is recorded.

For the happy path I seed the other defenders so that 56 of 62 troops are already dead. The HUD then reads "6/62", and our hero finishes five wolves and the elite. Six kills, with a score of 5×10+30, fixes the per-kill values as something a test checks. The reward for third of four (150 diamonds, 300000 gold) and the first place's two-item mail check that ranking and mailing run over every participant, not just the player who finished. I'd rather derive the rewards from a won event's table than hardcode per-player mail. The rank form should show "第1名 200 500000" for a win, which ties the displayed table to what is mailed.

The lobby test covers the paid extras. Inspire costs 20 and shows "鼓舞中". Skip-elite also costs 20 and sets DefendSkip to 1. The skip is bought from the rank form's SkipElite and shows up after returning to the lobby. That means the lobby must refresh from server state when it regains focus instead of caching it. The lobby also shows the difficulty and the troops left. In the fight the PK toggle flips its label, the rank list opens from the HUD, and Exit asks for confirmation. I wait up to ten seconds for the HUD to close, because leaving is a round trip to the server.

Death matters as an edge case. A weak character, 守城学徒 with 45 diamonds, should lose and see the defeat form naming who killed them. DefendCoolDown should then be above zero. Re-entering during the cool-down must not silently fail. It should offer a 10-diamond revive, charge it, clear the cool-down and drop the player into the fight. The charge and the reset both need to be checked, so a revive that is shown but not paid for gets caught.

Finally, when the event is scheduled ten minutes out, the main form's Defend button should count down. I check for "09:5" because login takes a few seconds. The lobby can still be opened, but Start must answer "活动尚未开启" and record nothing, and DefendKills must stay 0. That prevents fights from running before the operator's time.